Several UI test classes each carry their own private copy of the same helper. It opens the app's SQLite database under the run's data folder, runs one scalar query and closes the connection. The copies are identical and drift-prone, and any fix to how the database is located or opened has to be repeated in every class. Database checks in tests should instead be run straight from the running app object, from a single place, so that all test classes read the device database the same way and new tests don't copy the helper again.

Today this test class ends with a static generic Db<T>(AppRun app, string sql, params object[] args). It builds a SQLite.Net connection with the Xamarin Android platform. To find the file, it searches app.Data recursively for "imob_check.db3" and takes the first match. It then runs ExecuteScalar<T> with the arguments, closes the connection and returns the value. Every assertion about persisted state goes through it: the mat_chk columns, the pending Log rows keyed by DataGuid with Uploaded = 0, and the signature length. The same method, or one very close to it, sits at the bottom of at least the filter/sort test class. The sync and PDF/photo tests call Db<T>(_App, ...) the same way, so they probably hold copies too.

The problem is duplication, not behaviour. Each copy hardcodes the database file name and the search strategy. If that ever changes, every copy has to be found and fixed. These copies also share a small weakness: if Close is never reached after an exception in ExecuteScalar, the connection stays open. Left alone, that would have to be fixed class by class.

Since every call already passes the app as its first argument, the query belongs on AppRun itself. The calls then become _App.Db<T>(sql, args), and the class-local static method goes away. I could have moved the static into a shared test base class instead. But these classes don't necessarily share a base, and the data folder is state of the run, so an instance method on AppRun reads more naturally. It also keeps the database lookup next to the Data property. AppRun needs a Db<T>(string sql, params object[] args) that keeps the current logic: the same file name, the recursive search under Data, ExecuteScalar, then close. I'd put the close in a using or finally while I'm there.

Some edge cases carry over unchanged. If the file isn't there yet, indexing [0] throws, which is fine for a test because it fails loudly. The callers rely on ExecuteScalar<T> conversions exactly as before: long for mchk_debutrea, int for counts and length(mchk_signature), string for the concatenated row and DataAfter. So the body must not change how the generic is used. Parameter binding through "?" with the guid strings has to keep working through the params array.

Everything else is mechanical. In this class, every Db<T>(_App, …) becomes _App.Db<T>(…) and the helper is deleted; after that, the class may no longer need its System.IO import, though other code in it might. The other test classes that call Db<T>(_App, ...) need the same rewrite and their copies deleted. That includes the sync tests and the PDF/photo tests, which use DevicePdf alongside. I'll search the whole test project for any remaining "Db<" callers and private copies so nothing still refers to a removed static.

No new test is needed, since the existing assertions are the test. They should pass unchanged. For example, the saved form must still yield "8|150|3/4|12.34|All good|OK|Jean Martin" and exactly one pending Log row for its guid. The cancel/ignore path must still leave zero rows with a changed counter or numsal. The absent-customer check must still have a null signature. If any of these flip, the new method reads a different file or converts differently, and that's what to chase.